The codebase still uses the old `_3S.ElreVia` root namespace. It needs to live under `PELTELOR.ElreVia` throughout. Every file, including this expression visitor in the NWL object module, must declare and import the new root so the assemblies keep compiling and referencing each other consistently.

This file declares itself in `_3S.ElreVia.NWLObject`. It imports `_3S.ElreVia.Core.LanguageModel`, `LanguageModelUtilities`, `Core.IOMapping`, `Utilities` and `Core`. Those namespaces are being renamed under the `PELTELOR.ElreVia` root in the other modules: PLCopenXML, Breakpoints, SymbolConfigObject, the code generators and the input assistant. So once they move, these using directives stop resolving. Other code such as the PLCopenXML exporters imports `NWLObject` under the new root, so this file's namespace has to move too. Otherwise those references break.

I'm doing a pure prefix substitution on the usings and the namespace declaration and leaving the visitor logic untouched. Aliasing the old names with using aliases would only keep two roots alive. Fully qualified `global::` references elsewhere, like those in the breakpoint dialog, need the same rewrite. Help-topic strings such as `core.Breakpoints.Breakpoints.chm` don't contain the root and stay as they are.

I should still check for any remaining `_3S` occurrences in string literals, reflection-based type lookups or serialized type names. Those would compile but fail at runtime. A full build of every project is the main verification.